The test of rule action parameter JSON round-tripping only serializes a list it builds in memory. It never checks the values that actually come back from stored rule actions. Parameters with percent signs, quotes and backslashes should be proven to survive being saved with an action, listed back, and run through ToJson/FromJson.

Right now ActionParams_WrittenWithToJson_ReadBackWithFromJson_KeepTheirValues builds a List<RuleParamInfo> in place, calls ToJson on it, and feeds the result straight into FromJson. That only exercises the serializer. It says nothing about whether a parameter survives persistence through IRule, which is where escaping or trimming problems would probably show up. I want the test to go through the real path. That means creating an AsmsContainer, resolving IRule, adding a rule with NewRule("Asunto", …), and then adding a RuleActionInfo of type ActionType.UpdateItem that carries one "Subject" param. After that I read it back with rules.ListParams(action.Id) before serializing and deserializing.

I keep the same tricky value, 50% + "IVA" C:\caso, because the percent, the embedded quotes and the backslash are the characters most likely to be mangled. I assert on both ParamId and Value through Single(), so a duplicated or dropped param also fails. The container gets disposed with using, like the other container-based tests. The name changes to ListParams_… so it describes the path under test.